The AI tests and the block tests each carry their own copy of the same setup and teardown. Each one redirects the persistent and data folders to a fresh temporary folder, starts a server, launches a flat-world game, grabs the local player, and then restores everything and deletes the folder afterwards. They also share helpers such as turning an item name into a block value. This duplication makes every new scene-level test suite costly to write and easy to get subtly wrong. All such suites should get this harness from one place.

Right now AITests implements IDisposable itself. Its constructor saves Application.persistentFolder and dataFolder, points them at a GUID-named temp folder and the base directory, calls Network.InitializeServer, and starts a game named "AI" through WorldTests.StartGame. Dispose ends the scene, disconnects, clears quitRequested, restores the folders and deletes the temp directory. BlockTests does exactly the same apart from the game name, a different folder prefix and placing the player at (0.5, grass, 0.5), and it also has a private Value helper that AITests spells out inline as ItemBase.GetItem(...).ToBlockValue(). I'll pull all of this into an abstract ServerSceneTests base with protected grass, gm and player, a protected Value helper, and a public Dispose. AITests then only keeps its test-specific helpers such as Wall, now written with Value("stone").

I prefer a base class over a static helper or an xunit fixture. Both suites need per-test state on instance fields and a fresh world for each test, which is what the constructor/Dispose pattern already gives. Two behaviours shift with the move. Every suite now starts a game named "Level" under a "scenetests_" folder instead of its own name, and I believe nothing depends on the old names, but that still needs a look. BlockTests positions the player at (0.5, grass, 0.5) in its constructor, and the base does not, so that placement has to live somewhere in BlockTests or its tests must not rely on it. The existing AI and block tests should still pass unchanged, which shows that the shared harness behaves like the old copies.